The AISC 358 Eq. 6.8-1 logging code (moment at the column face built from M_pr, V_u and S_h) still refers to nomenclature entries as direct members of EquationNomenclatureAISC360, such as EquationNomenclatureAISC360.M_pr. It also tags its log entries with EQuationPriority.Normal. The nomenclature symbols are being regrouped, and the priority naming is being brought in line across the equation files. This file needs to follow the same conventions so the project builds and this equation's log output uses the same priority level as its sibling equations.

Right now the equation writes its log entry in two branches: one for when a times factor applies and one for when it does not. Both branches pass EquationNomenclatureAISC360.DisplayName a symbol reached as a direct member of the nomenclature class, for M_pr, R_yb, F_yb and Z_e. Both then hand EQuationPriority.Normal to the logging call under the reference "AISC 358 Eq. 6.8-1". The numeric values come from ToSmartString on M_pr, V_u, S_h and Result, with Moment, ShearForce and Length data types, and none of that depends on the reorganization.

What is driving this is the nomenclature regrouping I'm doing across the equation files. The symbols now sit under a nested Symbol grouping, and everything except ϕ goes through the static DisplayName(EquationNomenclatureAISC360.Symbol.X) form. The sibling files show this clearly. The AISC 341 2005 equation moves from EquationNo.M_f to Symbol.M_f. The AISC 360 2005 files drop the instance-style beta.DisplayName() in favour of DisplayName(Symbol.beta). I could keep old flat aliases alive to avoid touching this file, but that would leave two ways to name the same symbol. The point of regrouping is one access path, so I'll update the four references per branch in place instead. The priority moves from Normal to Medium everywhere I touch. That keeps these log entries at the same level as the AISC 360 and AISC 341 2005 equations, which use Medium after the same edit.

Edge cases are mostly about keeping the format indices intact. The times-factor branch puts TimesFactor at slot 7, so R_yb, F_yb and Z_e land at 8 through 10. The other branch has them at 7 through 9. I'm only swapping the symbol access, not the array order, so the trailing index comments stay correct. I still need to check that Symbol actually contains M_pr, R_yb, F_yb and Z_e under those exact names. R_yb and Z_e in particular are probably only relevant to AISC 358, so they may have lived somewhere else before. I also need to make sure no other file still uses the old flat access or EQuationPriority.Normal. Whether Normal stays in the enum at all is something to look at elsewhere.

For a test, I'd build the equation with and without a times factor and assert that the logged strings contain the same display names as before for M_pr, R_yb, F_yb and Z_e. The reference should still be "AISC 358 Eq. 6.8-1", and the entry should now carry Medium priority. A compile across the project is the first check, since stale symbol paths would break the build.